In the rate settings parsing inside gameConfigs, the "ratecoins" value is copied into a throwaway local before it is parsed into RateCoins. It reads as clutter next to the other attribute checks. The parsing should be tidied to read directly, with config loading behaving exactly as it does today.

Today, when rateNode has a "ratecoins" attribute whose value is longer than one character, the code stores that value in a local string tmp and then assigns int.Parse(tmp) to RateCoins. The local is used once and adds nothing, so I am passing the attribute's Value straight to int.Parse. This is purely a readability change. The guard condition stays as it is, so which values reach the parse does not change. int.Parse still throws on non-numeric text, just as before. I am not using TryParse or rewriting the length check here. Either would change behaviour, and the comment above shows the one-character case needs its own separate look.

The "rateTittle" block below is empty and I am leaving it alone. A test should confirm that "50" still sets RateCoins to 50, and that a missing attribute leaves RateCoins at its default.